DatabaseObject only holds result-set columns in a private dictionary. Persistent classes with real properties, such as vendors, cannot be read or written by column name through it, and nothing records whether a row is to be added, updated or deleted on save. Both are needed for generic, reflection-driven persistence code.

Today DatabaseObject is just a string-keyed dictionary behind an indexer. A persistent class deriving from it, like Vendor, keeps its data in typed properties, so vendor["VendorName"] would look in the empty dictionary and throw a KeyNotFoundException on read. The vendor persistence code walks a list of property names and compares and assigns through the indexer, so it needs the indexer to reach those properties. I am making the indexer look for a public property with the column's name on the runtime type. If one exists, it uses GetValue or SetValue. Otherwise it falls back to the dictionary, so plain result-set rows behave as before.

One edge case is a property without a getter or setter. Reflection throws there, which seems acceptable. I'm also adding a ModifyState with Unchanged, Added, Updated and Deleted, so a save knows what to do with a row. Tests should pin down that a derived class's property round-trips through the indexer, that an unknown column still lands in the dictionary, and that ModifyState defaults to Unchanged.